The PowerPoint client refers to the PowerPoint interop namespace under different, unclear aliases from file to file. In this file it is `Owl`, and elsewhere it is `PP`. A reader of `Owl.Slide` or `Owl.Presentation` cannot tell right away that these are PowerPoint types, and having two names for one namespace makes the code harder to search and review. On the Excel side, some files declare aliases such as `Css`, `SS` and `MODIFY` that are probably unused and only add noise. The PowerPoint interop namespace should be referred to by one descriptive alias everywhere, with no change in behaviour.

This file aliases `Microsoft.Office.Interop.PowerPoint` as `Owl`. The alias is used throughout the piece class and its static helpers. The slide field `ws` has type `Owl.Slide`, and the constructors take an `Owl.Slide`. The persistence code walks `Owl.Shape` objects on the slide and casts `ws.Parent` to `Owl.Presentation`. The tag code reads an `Owl.Tags` collection. The list helpers, such as `GetWsObjList`, `GetWbObjList`, the various `...Internal` overloads and `Deserialize`, all take `Owl.Slide` or `Owl.Presentation`. The name `Owl` says nothing about what it points to, and where it came from is unclear. Another file in the same `ClientPowerPoint` namespace aliases the same interop namespace as `PP` instead. So one namespace appears under two unrelated short names.

I want one self-describing alias, and `PowerPoint` is the obvious choice. It matches the `Excel` alias this file already uses for `Microsoft.Office.Interop.Excel`, and it reads naturally in `PowerPoint.Slide` and `PowerPoint.Tags`. I could drop the alias entirely and add a plain `using Microsoft.Office.Interop.PowerPoint;`. I reject that because this file also imports the Excel interop under `Excel`, and both interop assemblies define types with the same simple names, such as `Shape`, `Chart` and `Application`. Bare names would invite ambiguity errors, or would quietly bind to the wrong type. Keeping a qualified alias avoids that and makes every reference explicit.

The rename is mechanical, but it has to be complete. Every `Owl.` reference in this file must become `PowerPoint.`, including those inside `foreach` loop variables, casts, constructor parameters and public static method signatures. The same applies to every `PP.` reference in the helper that holds `_RemoveProperty`. A `using` alias is local to its file, so public method signatures do not change for callers. `PowerPoint.Slide` is the same type as `Owl.Slide`, and overload resolution in `SaveSSSObjListInternal` and `RemoveSSSObjListInternal` between the Slide and Presentation versions is unaffected. One loop in the reload code iterates `Core.application.Presentations` as `dynamic` and then casts each slide. That still works the same way after the rename.

One thing I need to check is whether the new alias name collides with anything. If a class, property or namespace called `PowerPoint` is in scope inside `ClientPowerPoint`, references like `PowerPoint.Slide` could resolve ambiguously. The compiler will surface that, but I should look before relying on it. I also need to confirm that no other file in the project still uses `Owl` or `PP` for this namespace, so the cleanup does not end up half done.

While I am tidying aliases, I will remove some Excel-side ones in the VSTO client. These are `Css` for `XlConditionValueTypes`, `SS` for the Excel interop, and `MODIFY` for `XlListObjectSourceType`, and they are probably unused. Removing an alias only compiles if nothing references it, so the build itself confirms they are dead. I still want to search for each alias name first so I do not break a file I have not opened.

No runtime behaviour changes, so the main check is a clean build with no new warnings. Beyond that, a smoke test should cover the code paths touched by the renamed types. Saving a piece should write its tag, deserialising from a slide's tags should rebuild the objects with `ws` set, and removing a property should delete the tag and mark the presentation unsaved. A test that loads a presentation with existing tags and checks that `GetWbObjList` returns the same pieces as before would pin down that the typed signatures still bind correctly.